New screen-level tests are wanted for the market watch's easy order ticket, the status bar's margin strip and the summary strip's Log tab. They need to answer the order confirmation box and wait on asynchronous updates, but today only the order tests can do this.

The order test class already has two helpers that do this work. Answer runs an action and answers each message box it raises with a given DialogResult, returning the boxes' texts. WaitFor pumps window messages until a condition returns a non-null value, for at most 5 seconds. Both are private statics. A new screen test class in the same namespace needs the same behaviour: it has to answer "Are you sure, you want to Submit order ?" when the ticket's Buy button is clicked, and wait for ticks, the margin text and new desk orders. Copying them would create two versions that could drift apart. Moving them into a shared helper class would be cleaner but would touch every call in the order tests.

The smallest change is to make both methods internal. Their behaviour stays the same, and the screen tests call them as OrderTests.Answer and OrderTests.WaitFor. The screen tests should confirm that Answer returns exactly the one confirmation text and that WaitFor hands back the new order.